The hidden GameObject that lives across scene loads is called "host" in the plugin's startup code, in the Watch.Start parameter, and in the OnDestroy comment. The same object is named "host" in another plugin's startup too. In a networked game mod, "host" reads like the hosting player or server, which misleads readers. The naming should be unambiguous and consistent across both plugins, with no change in behaviour.

Right now Awake builds a GameObject named after the plugin, marks it DontDestroyOnLoad with HideFlags.HideAndDontSave, adds the Loader component, and passes the object to Watch.Start. Watch.Start adds a Watch component to it, and Watch.OnDestroy disposes the file watchers once that object goes away. The ConfigSync plugin does the same thing for its Notice component, and it also touches NetworkManager. In both places the local is called "host". In this codebase "host" already means the hosting peer, so a reader of a networked plugin could take this object for something that talks to the server, when it only holds components. I'm renaming it to "holder" in every spot: the Awake local, the Watch.Start parameter, and the OnDestroy comment. I'll do the same in the ConfigSync plugin's local so the two read alike.

This is a rename only. The object's display name, its flags, the order of AddComponent calls and the directories passed to Watch.Start all stay the same. Watch.Start is called positionally, so renaming its parameter won't break callers. Any named-argument call using "host:" would need updating, and I should probably search for one. No test can observe a local name. The check is that the projects still build and that the loader and watcher still come up after a scene change, as they do now.